The remote-control serial link is tested twice. NetworkTests has its own test, RemoteControlSerial, which opens COM71 by hand, posts a hand-built Input_Device_Status, and checks the 22-byte frame's header, payload and CRCs. A settings-panel test already sends real operator input through the start scene's RobotInput to a pseudo-terminal. Only that scene-driven test should remain, and it should check the full frame itself. The separate low-level test, along with the libc setenv/unsetenv plumbing it needs, should be dropped from the network tests.

Right now RemoteControlSerial builds a Pty on COM71 and sets DEVICEINFO_SERIAL_PORT to 71 through P/Invoked setenv. It calls SerialPortManager.Instance.OpenPort directly and posts a SendRCInputStatusEvent with a hand-made Input_Device_Status on ThreadPool.PortLoop. It then asserts the 8-byte header (0x5A, 0x10, 0x01, CRC8, zeros, 0x20), the 12 struct bytes, and the trailing CRC16. It also closes the port and waits until the manager reports it disconnected. It is the only reason this class imports System.Runtime.InteropServices and declares setenv and unsetenv.

The settings-panel test now builds the whole scene and lets the device-reported port come up on its own. It drives keys and mouse axes, and with this change it asserts the same header bytes and CRC16 on the frame RobotInput produces. That covers the same wire format through the real path rather than a synthetic event. Keeping both would mean two tests with separate PTYs fighting over SerialPortManager's single shared instance. So I delete RemoteControlSerial outright instead of rewriting it to use the scene. The DllImports and the InteropServices using go with it. System.Linq and System.Threading stay, because other tests in the class probably still use them; that needs a quick check.

One edge case: the removed test was the one that checked ClosePort leaves IsConnected false. I should look at whether the scene-based test or its Dispose still shuts the port cleanly, so that later tests don't inherit an open COM port. The other test must keep the frame assertions: header, decoded struct, and CRC16 over the first 20 bytes.